After signing in with an alias such as an employee ID, switching accounts (Ctrl+Alt+D, then typing another account and password) still signs in as the first account. The new account is ignored. Signing in should always use the account the user last typed, so switching to a different account actually works.

Right now `login()` sends `sEmployeeID` when it is set, and falls back to `sEmail` only when it is empty. MainWindow moves the typed alias into `sEmployeeID` after a successful sign-in and puts the session's real address into `sEmail`; the test's comments say only that the typed name goes into `sEmail` and that MainWindow reads the real address from the session. From then on `sEmployeeID` stays filled. When the user opens the account page again and types a different account into `sEmail`, `login()` still prefers the stale `sEmployeeID`. So the old alias goes out with the new password. I'll make `login()` always send `Settings.account.sEmail`, which holds whatever was typed on the account page and, after the swap, the session's address. That is the field the user actually edits. I'll update the doc comment to say so. Clearing `sEmployeeID` on the account page would also work, but it leaves `login()` depending on callers to reset a field, and that is easy to get wrong again.

The existing test covers only the first alias sign-in. I'll extend it. It signs in with "E001" and checks that the session address is alice@example.com. Then it repeats MainWindow's swap, types bob@example.com with bob's password, signs in again, and checks that the session now names bob. I'll pull the session-parsing code into a small helper so both checks share it. Whether anything else still reads `sEmployeeID` as the account to sign in with probably needs a look.